When a transaction-results reply starts with the FF 01 lead bytes, the shifted layout is only partly honoured. The transaction attributes (such as whether the card was contactless) and the IDG error code are read from the wrong bytes. Both should come from the shifted positions, like the rest of the reply.

The parser works out an `offset` for the shifted reply and uses it almost everywhere. It tests `data[2 + offset]` and `data[3 + offset]` to decide that the reply is an error, and it copies the payload from `4 + offset`. Two reads ignore the offset. The error branch passes `data[2]` to `getIDGError`, so the code is built from a different pair than the one that was tested. `setTransactionAttributes` is handed `data[3]`. With a zero offset both reads happen to be correct, which is probably why this went unnoticed. Behind FF 01, `data[3]` is a lead or length byte rather than the attribute byte.

I could strip the lead bytes into a fresh array first. But the function already works through `offset`, so adding it to these two indexes is the smaller and more consistent fix. The nearby comment that names `data[3]` must change to match. For a test, I'd queue a shifted reply whose attribute byte is 00 while `data[3]` holds something else, and assert `isCTLS` is 2. Unshifted replies should behave exactly as they do today.